The unlock and undo buttons each launch win11unlockcmd.exe elevated through their own copy of the same launch-and-wait code. Only the argument differs. Any fix to how the tool is started, or to how a declined elevation prompt is handled, has to be made twice and can drift between the two. Both buttons should share one launch path and keep their current behavior.

Right now OnUnlock and UndoUnlock each build a ProcessStartInfo for "win11unlockcmd.exe" with the verb "runas". OnUnlock passes "1" and UndoUnlock passes "0". Each starts the process, waits for it, and returns quietly on a Win32Exception, which probably happens when the user cancels UAC. If no exception is thrown, each calls OnStartTest to refresh the result. The comment in UndoUnlock even says it is "the same launch as OnUnlock", so the duplication is acknowledged.

I'll pull the launch into one private helper that takes the argument and returns whether the tool actually ran. The handlers can't simply share one path that always re-runs the test, because a cancelled prompt must still skip the retest. A bool return keeps that distinction without the helper needing the event arguments. Each handler becomes a single line that re-runs OnStartTest only on true. The exception type caught and the wait-for-exit stay as they are. A test should check that "1" and "0" reach the tool unchanged. It should also check that a declined elevation leaves the test result untouched.